The custom Dialog control has no way for callers to create and show it directly. There is no public constructor that sets up its default style, and no awaitable method that puts it on screen and returns its result. Dialog-service code needs this to build simple dialogs in code, for example a loading indicator, and then wait for them to close. The dialog should appear over the app's content whether or not the window's content is an AppContainer.

Dialog already holds the pieces needed to show it: a _resultTcs field for the result, a _popup field, _previousFocusedControl, and the static OpenDialogs list that other code polls to learn whether any dialog is open. What is missing is an entry point. Nothing sets DefaultStyleKey, so a Dialog built with new would probably get no template. Nothing creates the TaskCompletionSource or adds the dialog to g_openDialogs. So I add a constructor that sets DefaultStyleKey to typeof(Dialog) and hooks Dialog_Loaded, plus a ShowAsync that does the rest. ShowAsync creates a fresh TaskCompletionSource, remembers the currently focused Control, registers the dialog in g_openDialogs, and sets IsOpen. Then it hosts the dialog. If Window.Current.Content is an AppContainer, the dialog is added to that container's Children so it sits inside the app layout. Otherwise it is wrapped in a new Popup that is opened at once.

FocusOnLoaded is detached and then reattached, so calling ShowAsync again does not stack up handlers. The dependency on WelriVio.UI.Win goes away. I still need to check that Close completes the task, takes the dialog out of both hosts and out of g_openDialogs, and restores focus. Tests should check that OpenDialogs contains the dialog while it is shown, that the task completes on close, and that hosting works both with and without an AppContainer.